The cursor-switching code in the graph view calls a factory method named just `a`, so nobody reading it can tell what it does. Callers should go through a clearly named cursor-creation method so the mouse-over and mouse-leave logic reads plainly and is easier to maintain.

Right now the view picks a cursor by calling `CursorFactory.a(Window.Display, ...)` in four places. Three are in the hover handler: Cross when `viewModel.ShowCrossCursor` is set, Grab when only `ShowHandCursor` is set, and Arrow otherwise. The fourth is in the leave handler, which clears `MouseOverGraph` and always restores Arrow. The behaviour is fine; the name `a` is what's wrong, because it says nothing about what the call returns. I'm switching every call site to `CursorFactory.CreateCursor` with the same arguments. I'm not adding a local helper, since the factory method itself is where the name should live. The Cross-over-Grab priority and the arguments stay exactly as they are.

This file needs nothing beyond the four call sites, plus realigning the wrapped argument lines. I still have to confirm that `CreateCursor` exists on `CursorFactory` with a (display, cursor) signature that returns the same thing `a` did, and search for other callers of `a`. A test should check that hovering with both flags set gives Cross, only the hand flag gives Grab, neither gives Arrow, and leaving always gives Arrow.